The robot-opponent branch of the offline PvP ranking display, used when a ranking slot shows "神秘人", is hard to read. Its two working lists are called list2 and list3, which says nothing about what they hold. Anyone checking which robot pool a given rank maps to has to trace the whole loop to learn that one list holds the raw pool keys and the other holds them in order. I want these names to say what the lists contain, and I want the displayed level and power for every rank to stay exactly as they are now.

The current code walks offline_rank_robot_pool_ and copies every key into list2. It then runs a selection sort. On each pass it finds the smallest remaining key, appends it to list3 and removes it from list2. The pass count is taken from list2's count before the loop starts, because list2 shrinks as the loop runs. After that it takes the first key in list3 for which index + 1 <= key and reads fs[0] from that pool. The logic is fine to follow once you trace it, but the names hide it. I'm renaming list2 to poolKeys, list3 to sortedKeys and the captured count to poolKeyCount. That matches the naming pass in the same change set, which also gives placeholder lists meaningful names, for example remaining and sorted in HegemonyRecordTemplate.Flush.

The obvious alternative is to drop the hand-written sort and use a single List.Sort on the keys. I'm holding back on that here. This pass is about names, and a pure rename is easy to review because it cannot change which bracket is chosen. Replacing the algorithm is a separate decision. The one detail I have to keep is that the outer loop bound stays a snapshot taken before the loop. If it read poolKeys.Count live, the sort would stop halfway because the list shrinks on every pass.

I'll also check that no other code in the file refers to list2 or list3, and that the names I'm introducing don't clash with any other local in that method. A test should fix the mapping from rank to pool. A rank equal to a key should choose that key's pool, and a rank one above it should move to the next larger key. The level and power labels should come out the same as before the rename.